The deck-select view forwards events raised by its base class (deck detail begin/end, guardian, reset, rename, and the positive/negative card flicks) to its own overriding events. Handlers attached to those overrides after setup never run when the base raises, so clicks and flicks go unhandled.

Right now the setup code does `base.onGuardianClicked += onGuardianClicked;` and the same for the other six events. Used as a value inside the class, a field-like event name means its backing delegate field, so each line subscribes whatever that delegate holds at that moment. At setup that is probably null or a partial list. Anything that subscribes to the override later changes the field, but the base still holds the old snapshot, so those handlers never see events the base raises. That matches the problem: forwarding only works for handlers attached before this method runs.

The fix is to have the base call a small lambda that reads the current override delegate each time it fires. I would rather do that than reorder setup so subscribers attach first, because subscribers come from outside and I can't control when they attach. One thing still needs a look: if nothing is subscribed to an override when the base fires, the lambda calls a null delegate. A test should subscribe to each override after setup, have the base raise the event, and check the handler runs once with the forwarded argument.